Several helper routines in Module1 have three-letter names that say nothing about what they do: fsq, ftf, dts, dtu and egy. The same holds for similar helpers elsewhere in the project. Their callers, such as NativeValueHandle's copy and destroy hooks, _com_error's copy and destroy members, and CMbWQParamData_InitBase, read as if they call something unknown, so each call has to be traced before the code can be understood or reviewed. I want these helpers to have descriptive names that say what each one does, with every caller updated to match. Behaviour must not change.

Right now NativeValueHandle.CopyConstruct delegates to Module1.fsq. That routine reads source's GCHandle, allocates a fresh GCHandle to the same target, and stores it in p. Destruct delegates to ftf, which frees the slot's GCHandle and zeroes the slot. _com_error's CopyFrom and Destroy go through dts and dtu. CMbWQParamData_InitBase casts to CMbBaseObject and calls egy, which only stores simulationStart. The doc comments already describe what each routine does. The names are the only thing that hide it.

I plan to rename each routine after what it does. fsq becomes CopyNativeValueHandle, ftf becomes FreeNativeValueHandle, dts becomes CopyComError, dtu becomes DestroyComError, and egy becomes InitBaseObject. One option is to leave the names alone and add more comments at the call sites, but the routines already carry comments, and a comment at every caller goes stale easily. Another option is to inline the bodies into the callers. I reject that because the helpers are shared. ftf, for example, is probably also called from SetNodeFilename and ReleaseItemDef in another part of Module1. Inlining would copy the GCHandle free logic into several places, where renaming keeps it in one.

Module1 is partial, so every reference across its files has to change together. That includes the ftf callers noted above and any other uses of dts, dtu and egy, which I still need to look for. The same cleanup also applies to other opaque helpers, such as dqp, dqm and eyu, and comments that mention the old names in prose need updating as well. Before renaming, I need to check that none of the new names already exists in Module1. Two methods with the same name and parameter types would fail to compile. If the parameter types differ they would instead become overloads, and a caller could quietly bind to the wrong one.

No logic changes, so a successful build is the main check. Beyond that, a test should confirm three things. After a copy, p holds a distinct GCHandle that points at the same target as source. After FreeNativeValueHandle, the slot reads zero. After CMbWQParamData_InitBase, simulationStart equals the date that was passed in.